The elevator decides whether a manager's ability boosts movement or loading by checking against the bare numbers 1 and 2. These numbers mean different things elsewhere in the game, so the checks are easy to misread and could silently break. The checks should clearly say which ability they mean.

Right now `Elevator` compares `BasementMachine.Instance.getManagerAbilityType()` to the literal 1 to apply movement speed and to the literal 2 to apply loading speed. Both checks also need a manager assigned and `CloudVariables.ElevatorAbilityRemainingTime > 0`. The same small integers are used across floors, the ground floor and the basement, and they mean different things in each. For example, 0 is upgrade cost in every one of those places, but 1 is movement speed for the elevator and assembly speed for a floor. A bare number doesn't tell the reader which meaning it has.

I'll compare against `Manager.ELEVATOR_ABILITY_TYPE` members cast to int: MOVEMENT_SPEED and LOADING_SPEED. That keeps `getManagerAbilityType()` returning an int, so its callers don't change, and it matches how `BasementMachine`, `Floor` and `FloorManager` are being updated. The enum values have to stay at 1 and 2, otherwise managers already saved in cloud data would get a different ability. A test should assign a manager of each type with the timer running and one with the timer at zero. It should check that only the matching multiplier is applied.